Marker meshes in MarkerMeshLayer2 ignore the chosen 2D visibility mode: selecting "pivot" in checkMarker2DVisibility culls markers by their bounds, and selecting "bounds" does not. Markers are also treated as having height data before any is present. Culling and placement should match the configured mode.

The bounds-based block, which builds a marker centre from the corner pair (tr and bl) and checks the marker's rectangle, is guarded by a comparison against PivotBoundsMode.pivot. That is inverted. Users who pick pivot get the bounds test, and users who pick bounds get something else, probably only the pivot test. The fix is to compare against PivotBoundsMode.bounds. I am not swapping the setting's meaning elsewhere, because the block plainly computes bounds, so only the guard is wrong. The same inverted guard recurs in four of the sibling partial files of MarkerMeshLayer2, so each of those four needs the same correction.

Separately, `heighted` starts as true while `heights` starts as null. That probably makes later code assume elevation data exists when it has not been gathered. It should start false and be set only once heights are actually filled. The sibling files have the same problem with markerHasHeight, and with orderByValue before MarkerComparer is checked.

A test should pin down two things. A marker whose pivot is off-screen but whose rectangle overlaps the view must be hidden in pivot mode and shown in bounds mode. A map with no elevation must not touch `heights`.